In the ghost hunt tests, the helper that builds the hunt-list response takes a parameter for the maximum number of attempts. Every call passes 10. Passing it each time adds noise to the calls and suggests the tests cover other limits, which they don't. Take that parameter out and fix the maximum at 10, which is the only value the tests use. The comment describing the helper should say so. Simplify the matching helpers in the lock-demon tower and fighting tests the same way. No test should change what it checks.

Right now the List helper in GhostTests takes cur, max, target and an optional first, and writes max straight into the response's "max" field. Every caller passes 10 as max. That includes the calls to Open, the two extra responses Open registers for 7,2 and 7,3, and all the Theory and Fact calls. The assertions back this up: the opening test expects the attempts label to read "8/10" when cur is 2. So max is a parameter with only one value. Each call site still names it, and a reader has to check that it never changes.

The fix is to remove the max parameter and write 10 into the JSON string directly. The doc comment changes from "CUR of MAX attempts" to "CUR of 10 attempts" so it matches. I could instead make max optional with a default of 10, as the helper already does for first. But first really does vary, since 109 is passed in Open. Max never varies, so a default would only keep alive a choice nobody makes. Dropping it is simpler, and a later test that needs a different cap can add it back.

The risk is in the argument order. Max sits second, so after removing it every call moves up one position. In Open, List(3, 10, 101, 109) has to become List(3, 101, 109), with target 101 and first 109. List(3, 10, 109) has to become List(3, 109). If I miss one call, the old 10 lands in the target slot and the 101 in first. That still compiles, because every slot is an int, but it silently changes the scenario. I have to go through each call site by hand instead of relying on the compiler. The Theory cases that pass cur and target from InlineData, such as List(cur, 10, target), become List(cur, target).

The same pattern shows up in other test files, so I'll tidy them together. In LockDemonTowerTests, Floor has a max defaulting to 3 that every caller passes as 3. It gets fixed at 3 with the comment updated, and the later positional arguments (resets, num, status) shift left. Floor(1, 3, 1, 1) becomes Floor(1, 1, 1), and Floor(2, 3, 1, 2, 1) becomes Floor(2, 1, 2, 1). That needs the same care, because resets, num and status are all ints too. In FightingTests, Side takes a costnum and Day passes one down with a default of 0. The attacker gets Day's costnum and the defender gets a literal 0. I'll write 0 into Side and remove the parameter from both helpers. Before I do, I'll check that no test file passes a nonzero costnum to Day.

None of this touches the code under test. It only changes the JSON fixtures the harness returns. Those fixtures should be byte-for-byte the same as before, with "max": 10 for the ghost list, "max": 3 for the tower, and "costnum": 0 for both fighting sides.

To check the result, I'll run the existing suites unchanged. The labels they assert give the check. The ghost attempts text "8/10" confirms cur and the fixed max still line up. The catching and refusal prompts depend on the target ending up in the target slot, and the tower's challenge-count and refusal texts depend on resets, num and status landing correctly. If any argument has shifted into the wrong slot, one of those strings should stop matching.